When I pull RobotPiP records for a date range, the results are wrong in two ways. Records that start inside the range but finish after its end are left out, even though they clearly belong to the period. When I filter by a shift that runs past midnight, such as a night shift, I get no rows at all. Shift-filtered results also come back in no fixed order, unlike the unfiltered query. I need complete, chronologically ordered results for any range and any shift, including overnight ones, so that reports and charts built on them are correct.

The query builder has two branches. When `torn == 0` it selects everything from `taula` overlapping the `Inici`–`Final` window. Otherwise it wraps the same selection in a CTE and keeps only rows whose `[temps]`, the time-of-day part of `Inici`, falls between `horaInici` and `horaFinal`. In both branches the upper-bound clause reads `Inici <= Inici OR Final <= Final`. The first half compares the row's start with the window's start, not its end. So a row that starts after the window opens only passes if it also finishes by `Final`. A record that straddles the end of the window is dropped. Comparing against `Final` gives what is wanted: the row starts before the window closes or ends before it closes. Combined with the first clause, that is an ordinary overlap test.

The shift filter always joins the two time bounds with AND. That works for a day shift where `horaInici` is earlier than `horaFinal`. For a shift that crosses midnight, no time of day is both at or after, say, 22:00 and at or before 06:00, so the result is empty. The fix is to pick the connector from the bounds. Use AND when `horaInici <= horaFinal` and OR otherwise, so the window wraps around midnight. I prefer doing this in the string builder over adding a CASE to the SQL because the bounds are already known in C#. `horaInici` and `horaFinal` are probably TimeSpan-like values whose `ToString()` gives a format SQL Server accepts as a time; their declaration still needs a look. When the two are equal, AND keeps only rows starting at exactly that time, which matches the current behaviour.

The CTE branch also lacks an `ORDER BY`, while the `torn == 0` branch sorts by `Inici`. I'll add `ORDER BY Inici` to the outer select so callers get rows in chronological order either way. Callers may assume ordering, and that is probably why the unfiltered path has it.

Tests should cover a record starting inside the window and ending after `Final`, which must now be returned. They should cover a night shift such as 22:00 to 06:00, which should return rows from late evening and early morning but none from midday. A day shift should still use AND. The shift query's output should be sorted by `Inici`.